The metaclass that the DB2 custom statement exposes, along with its singleton, goes by the opaque names `amc` and `inc`. Every DB2 statement metaclass has to spell those names out to inherit from it and to set its class parent. I want that base metaclass and its instance to have readable, descriptive names so the class hierarchy can be understood and maintained.

Right now `Meta_TDb2HandlerDeclaration` derives from `_TDb2CustomStmt.amc`. Its constructor sets `FClassParent` from `_TDb2CustomStmt.amc.inc`. Nothing in those names says that `amc` is the metaclass of `_TDb2CustomStmt` or that `inc` is its shared instance. I am renaming them to `_TDb2CustomStmtClass` and `Instance`. That follows the `Instance` convention already used by several of the subclass metaclasses, such as `Meta_TDb2HandlerDeclaration.Instance`. Only the names change. The base type and the parent reference stay the same, so construction and `FClassParent` behave as before.

A rename like this has to land everywhere at once, or the build breaks. Every DB2 metaclass that refers to `amc` or `inc` needs updating: the while, signal, create-function, repeat, call, procedure, create-procedure-option-item, declare-cursor, statement-declaration and return-codes ones. The same cleanup also covers `TCustomDb2Stmt.alz`/`imz` and `TCustomPP.wu`/`hxx`. I still need to search for any remaining references, including inside `_TDb2CustomStmt` itself. No behavioural test is needed. A clean compile is the check, and a quick test could confirm that the handler declaration's class parent is still the custom-statement metaclass instance.